Several local names in the package service are hard to read. One is a misspelled "copressedBytes". One is a PascalCase local, "Packages", that looks like a property. Others are cryptic, like "dPackage" and a lambda parameter "a". The services should follow ordinary C# naming so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

GetDefaultPackages builds a list in a local called Packages. That is PascalCase, so at a glance it reads like a class member. It then walks the *.SilverPackage files in the default directory with a loop variable dPackage. For each file it reads the bytes into copressedBytes (a typo), decompresses them with DeCompressPackage and adds the result to the list, which it returns at the end. ResolvePackageAssembly matches PackageAssemblies by name with a lambda whose parameter is just "a". None of this is wrong in behaviour. The names simply hide intent.

My plan is to rename these locals to camelCase and descriptive words: packages, packageFile, compressedBytes, and assembly in the lambda. I am deliberately leaving DeCompressPackage and other members alone. Renaming a member could ripple into callers, while renaming locals cannot change anything outside the method. The lambda parameter named assembly shares its name with the assembly parameter of ResolvePackageType. That is fine, because they sit in separate methods. The same cleanup belongs in the sibling services: the user session and access-controller fields in the building menu service, the misleading *Directory names that actually hold file paths for Cards.json and Layouts.json, and the terse controller variables in the report code. No test needs to change. The existing ones should pass untouched, and a build confirms that every reference was renamed consistently.